The script runner that drives the Java API against the stub server cannot get through registration or login flows that need something the person reads outside the app. A one-time code sent by SMS or e-mail, a confirmation link, or the text of a captcha image never reaches the script, so those scenarios cannot be written at all. Scripts should be able to have the person read the last message sent to a phone number or e-mail address, or the captcha last shown, and then pass the code or link on in later calls as $CODE and $LINK.

Today each script line has $HOST replaced with the server address and is then either a host action or a Java call. Host actions cover only Bluetooth and beacons. A call prints its return value, and when a callback is among the arguments it waits for the first payload, unless the Java method name starts with "register", compared without regard to case. Nothing keeps what was last displayed. Anything the server sends by SMS or mail goes nowhere the script can reach, so a verification step cannot be finished.

I'll add a "host read" action. "host read captcha" takes the last shown output and pulls out the base64Image field. It decodes that to text and takes the content of the first text element as the person's reading. "host read <address>" asks the stub server's outbox for the last message sent there. That is probably an Outbox.Last helper I still have to write alongside the server, returning null when nothing was sent. From whatever was read I take a code: the first run of four or more digits, or exactly five hex capitals. I take a link from a "link=" parameter. Both are kept in static fields and substituted for $CODE and $LINK in every later line, next to $HOST. When nothing was read I print "nothing" and both become empty. That way a script that reads too early fails visibly instead of carrying a stale code forward.

For the captcha to be readable, "shown" has to track what the person last saw. So both the printed return value and every callback payload update it on their way to the console. I would rather do that than parse the image out of particular methods: the captcha can arrive either as a return value or through a callback, and this covers both without knowing which.

The callback-wait rule also needs fixing. Registration flows are now scriptable, and several of them are named "register…" yet answer once through the callback. Skipping the wait for all of them would race the next line, which needs the code. Only the real long-lived listeners should skip the wait: the registration of events, passcode or biometric handlers. So the test becomes a case-sensitive match for names starting with "regist" and ending in Event, Passcode or Biometric. I need to check the exported method names to make sure none of the listener registrations falls outside this pattern, and that no one-shot call ends in those words.

Tests should be scripts. One registers with a phone number, reads the SMS, and submits $CODE. One confirms an e-mail through $LINK. One fetches a captcha, reads it, and answers with $CODE. Each should show the read text and the call succeeding. I'd also pin down that reading an address with no mail prints "nothing", and that an event registration still returns at once without waiting.